In the topic registration wizard, when a recommended keyword suggestion arrives URL-encoded from the server, picking it shows it twice or fails to tick it. Tapping it again also fails to unpick it. Each pick should appear once, ticked, and a second tap should remove it, so users can build their keyword combinations reliably.

Today the recommendation list probably compares the raw, URL-encoded suggestion text from the server with the decoded text shown on screen and kept in the picked set. A suggestion like NORTHERN LIGHTS therefore does not match its own entry. Tapping it adds a second decoded item instead of marking the existing one, and the toggle cannot find it to unpick. I'd rather decode the suggestion once, where the server response is read, so display, lookup and toggle all use the same string. Patching the comparison alone would leave encoded text wherever else it is used. The exact decode point still needs a look.

The wizard test needs a case. After creating with two keywords, it opens topicRecommendButton and taps NORTHERN LIGHTS. The screen should then have exactly one topicListItemTitle with that text, followed by a topicListPlusMinus showing "×". A second tap unpicks it, and topicsKeywordBackButton returns before the third keyword is typed, so registration still reaches registrationPage7.